When a player changes the guild's daily fortune, the response from the server is ignored. The player gets no message saying whether the change worked, and the fortune-change screen, if open, keeps showing the old fortune. Only the mutual-aid screen updates. The player needs both the result message and an up-to-date fortune-change screen.

Today CMD_SPR_BANGHUI_RefreshYunShiRespond never reads e.fields. It only finds the open mutual-aid screen through GetOpenHuZhu and calls RefreshYunShi on it. The server sends a result code first (probably a GuildProto._ManualRefreshYunShiResult value), and the handler drops it. The fortune-change window, E_UIWindow_FightTeamChangeYunShi, is the screen the player acts from, and it is never refreshed. First I guard on the field count with AssertNetworkException, requiring at least one field, as the other handlers do. Then I turn field 0 into text with FightTeamJinRiYunShiLogic.GetErrStr and show it through Super.HintMainText. Last I refresh whichever of the two screens is open, the change screen looked up with GetOpenUI in the same way the ring handlers look up their window.

I show the hint every time, success included, and leave it to GetErrStr to pick the wording. I should check that GetErrStr covers every code, including success, and that FightTeamJinRiYunShiLogic.RefreshYunShi exists or gets added. A test should pin down three things: a message too short to carry the code is rejected, the result hint appears, and an open change screen shows the new fortune.